The generated controller files in the Tendering area declare many using directives for namespaces they no longer reference. Examples are the DocumentsManager client and services, the DRS document managers, the Translator, dossier-management contracts and an ILogger alias. This file carries a large block of them. The stale references add noise and tie the file to assemblies it doesn't need, which makes it harder to see its real dependencies. I want the header trimmed to only the namespaces the file actually uses, with its behaviour unchanged.

The file begins with a long list of using directives. Many of them reference namespaces nothing in the body seems to use. These include MvcLib.Models.Interfaces, the whole DocumentsManager.Controllers/Models/Client/Client.Services group, the Tendering.Services namespace, DRS.DocManagement and DocTemplateManagement, Common.Tools and its Distributed.Interfaces, the dossier-management entity and service contracts, Translator, the exceptions contracts, and the MvcBase.Models.Interfaces namespace. The `ILogger = Fenlalio.CommonLibrary.Common.ILogger` alias is also probably unused. My plan is to keep the directives that still carry weight, such as Common, MvcLib.Controllers and Models, MvcBase.Helpers and Controllers, the Tendering models, the contracts namespaces, MvcBase and DocumentsManager, and to delete the rest.

The main risk is the ILogger alias. If any code in the file still writes a bare `ILogger`, dropping the alias could make the name ambiguous or leave it unresolved, so I need to check that before removing it. The same caution applies to extension methods. A namespace like Common.Tools can look unused while still supplying an extension method, and only a compile will show that. The other generated controller files are getting the same cleanup. In at least one of them the base type moves to `AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase`. That change fits with dropping sub-namespace imports, but I should still confirm that this file does not depend on the old Tendering.Controllers or Controllers namespaces for its base types.

I prefer pruning by hand over suppressing the warnings. These files are kept under version control, and a clean header documents their real dependencies. The test is simply that the project still builds without errors or new ambiguity warnings, and that the existing controller tests pass unchanged, since no runtime behaviour should move.